Blink detection is only tested by driving the feature tracker directly on a hand-drawn 100×100 image with two textured "lids". Nothing checks that the full gaze pipeline, running on face-like frames, reports a blink. A regression in face finding, eye location or event reporting would go unnoticed. I want a test that plays recorded frames through the gaze object with a blink in the middle. It should confirm that the face-move notifications give both eyes the same sequence: unknown at first, then open, closed during the blink, and reopened afterwards.

The current test builds a synthetic picture with two rows of random 8×8 blocks and a flat gray gap between them. Shifting both rows inward by 8 pixels narrows the gap from 34 to 18 pixels. It constructs a `FeatureTracker` on a fixed rectangle, calls `Track` and `CheckEyeStatus` for shifts 0, 8, 0, and expects "Open Closed ReOpen". That proves the tracker can tell a squeezed band from an open one. It says nothing about whether `Gaze` finds the eyes in real frames or passes per-eye states out through `FaceMove`.

I'll rewrite it on the same footing as the other tests here. `Helpers.WriteFrames(1.7, 0, …)` writes seven still frames. I then rewrite frames 3 to 5 so the 150×70 region at (140, 80) is drawn back into 62 rows starting at y 84, squeezing the band across both eyes to 88 % of its height. Loading with `new Bitmap(file)` keeps the file locked, so I copy it into a fresh bitmap before saving over it. I also dispose the band clone and the graphics object.

The helper's crop offset moves as well, from 85/20 to 100/35 times the scale. I still need to check that this actually puts both eyes inside the band I squeeze. If it doesn't, the test would fail for reasons unrelated to blink logic.

`Gaze` raises events every frame, so the raw list is full of repeats. It probably also starts as "Unknown" before the eyes are located. I pump until at least 14 states arrive, with a 20000 ms limit, then collapse consecutive duplicates and keep the first four steps. This pins the order and requires left and right to change together: "Unknown Unknown", "Open Open", "Closed Closed", "ReOpen ReOpen". If the eyes disagree at any step, or a state flickers, the collapsed sequence won't match. That is exactly the failure I want the test to show.